In the mail window, the tab setup and tab visibility code is harder to read than it should be. The system tab's listener parameter carries a needless int cast, and the visibility flag for each button has a meaningless one-letter name. Tidy both so future maintainers can follow the logic. Behaviour must not change.

In MailFrameWnd the system tab's UIEventListener parameter is assigned with an explicit (int) cast on the literal 1, which is already an int. The cast adds noise and no meaning. Further down, the loop over _buttonList computes a local called "a" that is true when i equals _type and passes it to NGUITools.SetActive. The nearby comment says only the selected tab stays visible, but the name "a" doesn't say that. I'll drop the cast and rename the local to isSelectedTab. The same naming cleanup is going on in other windows, which is probably why this one is being touched.

I'm deliberately leaving the redundant "? true : false" ternary alone for now to keep the edit minimal. The parameter still ends up holding the same value, so nothing that reads it is affected. This is a pure refactor, so no new test is needed. A quick check that only the selected tab remains active when buttons are hidden is enough.